On the Android build, the main menu still routes the Facebook button and the internet-availability checks through the iOS helper class, so those features don't work on Android. They should use the Android platform tools, and the shop's social unlock should behave the same way.

Right now clSubMain calls clIOSTools.mCallFacebook() when the Facebook action passes the internet check. VerifyInternetWithFeedbackPopup and VerifyInternetNoPopup both decide connectivity with clIOSTools.mGetNetworkAvailability(). On an Android build those iOS calls probably do nothing useful, so the connectivity answer can't be trusted and the Facebook link doesn't open. The Android helper class offers the same actions: mCallFacebook for Facebook and mIsConnected for connectivity. I'm swapping each iOS call for its Android counterpart rather than adding per-platform branching here, since this build targets Android.

The boolean meaning has to stay the same. A false from mIsConnected must still show the error popup in the popup variant and return false in the other. clSubShop has the same Facebook call for the network == 0 social unlock, so it changes too. Other callers of clIOSTools probably still need a look. A test should cover a device with no connection getting the popup, and a connected device opening Facebook.